The GetHashCode overrides across the Ebx value types use a different name for the same running FNV accumulator in each struct, such as n, w, retVal, hashcode, hash__ and others. The wanted outcome is one consistent local name everywhere, so the methods read alike and are easy to compare and review. Hash results must stay exactly the same.

In this struct, GetHashCode starts from FNV1Hash.Init inside an unchecked block. It mixes DropOffRadius, VerticalOffsetDistance and DynamicEdgeLengthOffset in that order, each step as (n * FNV1Hash.Prime) ^ field.GetHashCode(). The logic is fine, but the accumulator is called n here, while other structs call it w, retVal, RetValue, hashcode, hash__, offsetBasis or pseudo_random_weyl_code. Some also keep a local prime constant. That spread makes the same routine look different from file to file. I'll rename n to hash and leave the expression, the field order and the unchecked context as they are, so every hash value stays identical.

The same rename has to go through the other Ebx structs. Where a local const aliases FNV1Hash.Prime, I'll use FNV1Hash.Prime directly. I don't plan a shared helper, because each struct still has its own fields and this is only about naming. A test could pin the hash for fixed float inputs and confirm it matches the value computed before the rename.